The overflow guard in TransferData.Estimate carries an explicit (double) cast on long.MaxValue that the compiler already applies on its own. It adds noise to a dense one-line method. I'd like it removed, with no change to what Estimate returns for any input.

Estimate returns -1 for bad input: a negative total or done, done above total, or a speed that is not positive. Otherwise it divides the remaining bytes by speed in double and rounds up with Math.Ceiling. It then returns -1 unless the result is below long.MaxValue. Because eta is a double, C# already promotes long.MaxValue to double for the < comparison, so the written cast changes nothing.

Dropping it keeps the same semantics. long.MaxValue still becomes 2^63 as a double, so the strict < still guarantees the (long) cast cannot overflow. The guards mean the quotient is finite and non-negative, so NaN and infinity are not a concern. Nothing else should need to change. Tests should still pin down the rounding-up case from the doc comment (1000 bytes at 300/s gives 4), the -1 guards, and a huge total with a speed of 1 sitting just under the limit.